After EXCLUI deletes a person's scheduled changes on the scheduled-changes screen, the test only checks that the person selector is cleared. It does not check whether the tree of scheduled changes still shows the deleted person's entries. Those stale nodes after a delete mislead the user. The J45 test should require that the tree is emptied along with the selector reset.

Today Exclui_ProgramacaoDaPessoa clicks button 5 on CRTBAR1 and answers the confirmation twice. It then checks the remaining scheduled rows, asserts that CRMATR1.CR_oCodPessoa reads "0", and confirms the audit row 'Program. Benef./Exclui/Matr.: 1902'. Nothing looks at TVAlter. The screen could reset the selector but keep showing the deleted person's nodes, and the test would still pass. I am not sure the screen clears the tree on that path, so that needs a look in the form code, and it probably needs fixing there as well.

I'm folding the node count into the existing Ui call as "codPessoa count" and expecting "0 0". That keeps a single UI round trip, and a failure shows both values side by side instead of going through a second assertion. The doc comment should say that the selector is reset and the tree emptied. The "No" path keeps the rows, and the other assertions stay as they are.